Nothing checks what the TPV actually prints. F10 (ticket), F11 (A4 document) and F12 (receipt, "por el total") could send their amounts off the edge of the paper or to a different spot than the on-screen preview, and no test would notice.

The same is true of the PDF button when the PDFCreator library is enabled, and of the concept stored on an expense document built from its lines.

The printed ticket's amounts should sit right-aligned inside an A4 page. The document and the receipt should print exactly where the viewer draws them, in millimetres. The PDFCreator route should leave a PDF named after the document number in My Documents. The expense's concept should be pinned as well.

Today the tests in this class open documents the way the MDI buttons do and check database results, such as the sums of `pc` and `importe` for a gasto. Nothing looks at printed output. The ticket, the A4 invoice and the receipt all go through printing code whose page coordinates, margins and offsets can drift from what `FrmVisor` shows on screen, and a regression there would only show up on paper.

I want to assert on the real printed result, not on the drawing calls. The test machine has a PDF printer that drops files in a `PDF` folder under the user profile. `pdftotext -bbox` gives every word with xMin, yMin and xMax in points, so I can convert expected millimetres with 72/25.4 and compare. Intercepting the `PrintDocument` graphics would be cheaper, but it would miss exactly the class of bug I care about: hard margins, unit conversion and scaling applied between our coordinates and the page.

Several things make this fragile, and I have to handle each one.

- **Other tests print too.** Each test rewrites its invoice line description to "CONSULTA" plus six characters of a fresh GUID. I only accept a PDF that was written at or after the click time and contains that text.
- **The printer is asynchronous.** I poll once a second for up to 30 seconds and return an empty list if nothing turns up, so the assertions fail cleanly instead of hanging.
- **Amounts appear as "30,00".** That relies on the Spanish culture, so I match that literal.
- **Header text is required.** The company header for A4 must exist, so I set `DATOS EMPRESA FACTURA DINA4` the way `FrmDatosIniciales` leaves it, then reload `ClaseSetup` with the operator set.

The expected positions come from the layout itself. For the document, with X0 and Y0 at 0:
- "DOCUMENTO:F" should sit at x 111 mm, y 28 mm.
- The line should sit at 7 mm, 73 mm.
- Its amount should end at 193 mm.

The receipt is drawn from an origin of (3, 4):
- "RECIBO:" should land near 114 mm, 32 mm.
- The line should land near 10 mm, 74 mm.
- The amount should end near 99 mm.

I allow a 4 mm window around each value, from 1 mm before to 3 mm past each starting position and from 3 mm before to 1 mm past each right edge. For the ticket on A4, I expect four "30,00" values right of 100 mm: the line, the subtotal, the base and the total. Their right edges should fall between 205 and 211 mm. "SUBTOTAL:" should start about a third of the way across, between 60 and 80 mm.

The PDFCreator path is separate. With `USAR LIBRERIA PDFCREATOR` at 1 and `OCULTAR BOTON PDF Y CORREO` at 0, the document opens in `FrmVisorConPdfCreator`. Its PDF button should produce `<NumeroDocumento>.pdf` in My Documents. The comment expects the PDFCreator queue to be set up by `stubs/impresora-pdf.sh` before the app starts; that setup still needs a look. I delete any stale file first, wait up to 60 seconds, check the line text with `pdftotext`, and clean up afterwards.

While here, the gasto test should also pin the document concept. It should be "GASOLINA+ PEAJE+ ", the line descriptions each followed by "+ ". That is the only check I add to that test.

If these tests fail, the fix probably belongs in the ticket, document and receipt printing code: the X0/Y0 offsets and right alignment to the paper width. That code still needs a look once I see real coordinates.

The tests should pin the exact millimetre positions, the fact that the amounts stay inside the paper, and the PDF file name and location.